The splash screen's timing checks are written as double negations, such as "not at or below 4 s and not at or above 4.3 s". That makes the open windows hard to read and easy to get wrong when edited. The checks should read directly as the intended ranges, with the sequence behaving exactly as it does now.

Each branch in the update logic states its time window in negated form. The first is !(ElapsedTime <= 4f) && !(ElapsedTime >= 4.3f). By plain comparison logic, that means ElapsedTime is strictly above 4 and strictly below 4.3. The camera step uses the same pattern for 6.5 to 6.7. The level load uses !(ElapsedTime <= 9.5f), which is simply above 9.5. I rewrite each as a direct strict comparison: >, <, and >.

I keep the bounds strict rather than switching to inclusive >= and <=. Inclusive bounds would change behaviour at the exact endpoints, and this is only meant to be a readability change. The else-if order stays as it is. The comments above the branches already describe open windows, so they still fit. The one case where the two forms can differ is a NaN ElapsedTime, which the old form would have let through. That is probably not a value that can occur here, but it is worth a quick check.

A test should step ElapsedTime across each boundary. At exactly 4, 4.3, 6.5, 6.7 and 9.5, no action should fire. Just inside each window, the popup or camera swap should fire. Just above 9.5, Main_Menu should load.